The plan and SIM card tests set up their data through private helpers that post to the create forms and check for a redirect. The upcoming client and invoice tests need the same setup steps, plus a way to add clients. Copying the helpers into each test class would let them drift apart. The seeding steps should be shared by every test class, so each one builds its plans, SIM cards and clients the same way. The client create and edit forms should also keep their SIM card choices when validation fails and the page is shown again.

Right now PlanAndSimCardTests holds two private static helpers, AddPlan and AddSimCard. Each posts a form through TestApp.PostForm, to "/Plan/Create" or "/SimCard/Create", and asserts that the response is a redirect. The tests call them to seed one or two plans and a few SIM cards before they exercise listing, filtering, duplicates and editing. The helpers are simple, but they are private to this class.

I am about to add a ClientAndInvoiceTests class. Its seed step needs a plan, three SIM cards and two clients, one of whom has no card. Copying AddPlan and AddSimCard there would be the easy route, but then the same setup would live in two places and could drift, for example in the form field names or in what counts as a successful create. TestApp already holds the shared HTTP plumbing (NewClient, GetPage, PostForm, Body), so these seeding helpers belong there as public statics. I will move them over with the same signatures and bodies, and add an AddClient next to them. AddClient posts Name, IdentityNo and SimCardId, and sends an empty string for SimCardId when it is null so that a client without a card can be created. The tests in this file then call TestApp.AddPlan and TestApp.AddSimCard, and their private helpers go away. ListedNumbers stays here, because it is specific to the SIM list markup.

The behaviour of the existing tests must not change. The moved helpers post the same fields to the same URLs and make the same redirect assertion, so the plan and SIM card tests should pass exactly as before. Inside TestApp the helpers call PostForm without the class prefix. That file will need the Xunit and System.Net usings for Assert and HttpStatusCode. It probably has them already, but I still need to check.

Writing the client tests exposed a controller gap. When ModelState is invalid, the Create and Edit POST actions return View(model) without filling ViewBag.SimCards. The form redisplays with no SIM card options, and the user's choice is lost. Both branches should load ViewBag.SimCards through GetFreeSimCardsAsync before returning the view, the same way the GET path does. On Create, the selected card has to stay in the dropdown, which works here because the card is still free.

The new tests should fix this behaviour in place. A duplicate identity number must show "رقم الهوية مستخدم من قبل." and re-render the form with card 2 still selected. An empty name must show "هذا الحقل مطلوب." and still offer card 3. A card that is already assigned must not appear among the options on the create page. Neither failed post may add a client, so the list still has two rows.